The brand plaque code in MainWindow names the product-name TextBlock `brand2`. That name says nothing about what the block holds: the TIME / FACTOR / WORKBENCH product line under the "Sierra Digital Audio" heading. Readers have to look at its inlines to see what it is. The variable should have a descriptive name. The UI must look and behave exactly as it does now.

The plaque is a StackPanel called `brand`. Its first child is the "Sierra Digital Audio" TextBlock. The second TextBlock, `brand2`, is built from three Runs: "TIME" black, "FACTOR " normal, and "WORKBENCH" black at size 15. It is added to `stripeTexts` so it gets styled with the effect names on the stripe, then appended to `brand`. The name `brand2` suggests a numbered copy of `brand`, but `brand` is the panel and `brand2` is a single text element inside it. That mismatch is the readability problem. I'll call it `productName`, because the element holds the product name while the company name sits above it.

This is a pure rename of a local. Every use sits in this block: the declaration, the `stripeTexts.Add` call, the three `Inlines!.Add` calls and `brand.Children.Add`. So nothing outside the method should break, though I'll still search the file for any other `brand2` reference. Ordering stays as it is, including the company TextBlock being pulled from `brand.Children` before `productName` is added. I'm leaving the first TextBlock unnamed, since extracting it would be a separate change. No behavioural test is needed. A build, plus a glance at the plaque to confirm the styling and layout are unchanged, is enough.